The ArcMap tools and commands in the FOG extension still derive from base classes in the shared FOG.Common library (FOGMxTool, FOGMxCommand, FOGBaseMxCommandItem). They should instead use extension-owned bases. The aim is to cut the UI layer's dependence on FOG.Common and let the extension own its ArcMap plumbing.

SplitPipeByNewManholeTool currently inherits from FOG.Common.FOGMxTool, written with the full namespace. The other tools and commands do the same, some with the full name and some bare through using FOG.Common. I will point every one of them at the extension-level bases in Fog.Extension.Impl: FogMxTool for tools, and FogMxCommand or FogBaseMxCommandItem for commands. Each file gets a using directive for Fog.Extension.Impl, and the base type is written by its short name. The namespace casing is "Fog" here, not "FOG", so the using has to match it exactly.

I change only the base type, not the members. That holds only if the new bases expose the same virtuals and protected members that these overrides use, which still needs a check. Files that keep their using FOG.Common may hit ambiguous names if both namespaces define the same type, so I should build to catch that. The COM Guid and ProgId attributes stay unchanged, so ArcMap registration is unaffected. A test should register the extension and confirm that each tool still activates and responds to mouse events.